When a user is edited, a role is shown ticked only if that user happens to be the first member that role lists. If another account belongs to the same role, the user's membership goes unticked. The edit page needs to tick every role the user actually belongs to, whatever the other members are.

For each role item that isn't handled by the earlier branch, the code runs sp_helprolemember and looks only at dt.Rows[0]. It compares that row's MemberName with m_sUserName, and then with "public" for the special-case alert. So if the role has several members and the user isn't the first row returned, the box stays unticked. Later members are never examined. That is the cause: the single-row check assumes a role has at most one member.

The fix I want is to loop over every row in dt.Rows and apply the same two comparisons to each member. This also removes the need for the Count > 0 guard, since an empty result just produces no iterations. Setting Selected more than once is harmless. I'm keeping the comparisons case-insensitive as they are now. The "public" branch now runs for any matching row instead of only the first, and it still needs a look that adding the onClick attribute repeatedly is fine. The test should put a second user, abe, into db_datareader before rob is edited, and then check that rob's ticks are still correct after saving and reloading.